The settings have no page that lists the online meeting services in use, such as Webex, Meetn, Zoom or Teams, or a Google calendar with meetings turned on. Without it, users cannot see or remove them. Each service needs a recognisable icon in that list.

The UI image class exposes image lists through static properties that call Get with a resource name, and today it covers only items like Tag and TagOutline. The new online meetings settings page shows one row per service: Webex, Meetn, Google Meet for a bound Google calendar, and others. Each row needs an icon. I am adding a property per provider in the same Get("Name") style, so the page can pick a list by provider. The set is GoogleMeet, GoToMeeting, IceWarpOnlineMeeting, Meetn, MSTeamsIcon, NextcloudTalk, Skype, SmarterMail, Suitconference, Vivomeetings, Webex and ZoomOnlineMeetingProviderIcon. It covers more services than the meeting manager can create.

Each name has to match an image resource exactly. I still need to check that every one is present in the resources, or Get will probably fail when the page is opened. The page test pins the listed rows and removal. Icon lookups only get exercised when that page renders them.